The test for XRootNamespace only checks that Parse of a string picks the matching response element. Loading the same kind of document from a reader has no test, so a regression in Load can slip through. The test should prove both entry points return only the matching response.

Right now the test parses the Error sample with XRootNamespace.Parse. It checks that error_response carries code 102 and the "Session key invalid or no longer valid" message, and that friends_get_response and users_getInfo_response are null. Load, which probably goes through a TextReader, is a separate path, and nothing tests it. I could add a separate Fact for it, but the claim is the same: the root exposes only the response that matches. So I will fold it into one test and rename it to say it covers Parse and Load.

For the Load half I will use a different sample, FriendsGet, read through a StringReader. That way the test also shows selection works for a non-error document. It should pin down that friends_get_response.uid equals 4, 5, 1240077 in that order and that error_response is null. StringReader needs System.IO in scope, which I still need to check in the usings.